The test that opens the main window and then each dialog in turn (game options, mode setup, the FEN/position dialog and the PC-to-PC connection window with a loopback address and port) should be dropped. The rest of the game tests should stay as they are.

Right now PartidaTests has a test, ArrancaYAbreCadaDialogo, that shows Form1 in AVANZADO mode. It checks that the `piezas` image list holds 18 images. Then it builds Form2, Form3 with modo 1, Form4, Form5 with con_posicion, and ConexionPCaPC set to 127.0.0.1 and port 4141. It shows each one, pumps Application.DoEvents and asserts the dialog is Visible. It also reads the private "dragon" and "codfen" buttons through Campo to check they have images. The test leans on window creation and private field names, and the connection dialog may touch local networking when it opens, so the test is probably fragile.

I'm removing the whole test method together with its [Fact] attribute and leaving the rest of the file alone. NuevaPartidaEnModoAvanzadoDaLaPosicionInicial becomes the first test, and the Ejecuta and Campo helpers stay where they are. Campo may have no callers left after this, so I still need to check its other uses. No other file needs to change.